The air valve's venting CdA reaches the gas flow equations in plain ft², but those equations work in psia and lbm/ft³. So air moves through the valve at the wrong rate. Filling gives the wrong fill speed and surge pressure, and draining is off too. Air valve flow should match hand calculations.

Today GetCdAForFillingDraining returns the valve's CdA in ft². It picks CdAOutFt2 when the pressure ratio is 1 or more and CdAInFt2 otherwise. The gas filling and draining flow equations take pressures in psia and densities in lbm/ft³. For those units to give a mass flow, the area needs a factor of √(144 gc), with 144 converting psi to psf and gc = 32.174. Without it the air flow through the valve comes out wrong. The filling example then gives a lower water entry speed and a lower stopping surge than the hand figures: 5.31 ft/s and 14.7 + ρaV/g ≈ 300 psia.

I am putting the factor in this one function rather than changing the stored CdA properties. Those stay in honest ft², which is probably what other code and the input expect. The function's summary will state the units it returns. The in and out choice at a ratio of exactly 1 stays as it is. I should still check that no other caller already scales this value, or it would be scaled twice. The tests should pin the filling speed at 20 s and the surge pressure. A draining case should also check that the valve junction stays near atmospheric and that the drain speeds are 3.91 ft/s full and 3.50 ft/s once air is in.